Several index query methods build a result into a temporary local and then return it on the next line, sometimes under a misleading name. One example is a variable called "descending" in a method that returns keys in stored order. Another wraps the return value in needless parentheses. The methods should return their query results directly so they read cleanly. No behaviour should change.

In this index class, the primary-key lookup by index value, GetAllPrimaryKeysDescending, the stored-order key listing and GetIndexRecordExactMatch all follow one pattern. Each runs a LINQ chain over Records, calls ToList into a local, and returns that local. The local adds nothing. In the stored-order method it is named "descending" even though that method only re-sorts when NeedsSorted is set and never orders descending itself, so the name misleads. GetIndexRecordExactMatch also returns "(results)" in parentheses for no reason. I'll return each expression directly and keep the Where, OrderByDescending and Select logic and the ToList calls exactly as they are. Callers then still get fresh materialized lists, not lazy sequences that would run later against a Records collection that may have changed.

The sibling index classes use the same idiom and should get the same cleanup so the family stays consistent. The query semantics don't change, so there is nothing new to test. The existing tests for exact-match lookups, descending order and sorted order should still pass as they are.